Status messages that GameManager sends to the play status object are lost, because nothing there handles them. The "great", "goal" and "miss" pop-ups never appear, and the level target text is never shown or cleared. The player needs both for feedback during play.

Right now playStatusManager has a Status method that plays the pop-up states it knows, "GreateStatus", "GoalStatus" and "Missed", and a StatusReset coroutine. It has no StMessage handler, though, so a message sent under that name arrives with nothing to receive it. That one message name carries two kinds of payload. The first is a fixed set of keys: "GreatGui", "GoalGui" and "MissGui". The second is the free text of the level target. I add StMessage to sort these. The three known keys map onto the existing Status calls. Anything else goes to the object tagged GuiText through targetSGuiText, which Text3dManager now handles by setting its TextMesh text. I could have given GameManager separate message names instead. Routing here keeps every caller unchanged, and it keeps the pop-up names inside this class.

Edge cases come from the default branch. An empty string has to reach the text so it can clear. A typo in a key will show up as target text instead of failing quietly. If no object carries the GuiText tag, FindWithTag returns null and the call throws, so the scenes need a look to make sure one is tagged. A test should send each of the three keys and check that the right status animation plays. It should also send a sentence and then string.Empty, and check that the GuiText TextMesh shows the sentence and is then empty.